Editing the measurement over balls or the ball diameter on a worm or hob does not hold: after recalculation the field goes back to its earlier value, and the thickness derived from it is not carried through. Users need these edits kept and the dependent thickness updated.

At the start of the recalculation, r1[21] and r1[22] are copied from d[21] and d[22] every time. Those r1 values then feed d[24] and d[25], and they are what mow2circ reads as the over-balls inputs. When item_chg is 21 or 22, that unconditional copy probably overwrites the value the edit has just placed in r1, so the user's number is lost. I will skip the copy only when the changed item is 21 or 22. Every other path, including a fresh calculation, still reseeds r1 from d. That is narrower than dropping the copy altogether, which would leave r1 stale for edits to other fields.

The mow2circ branch sets d[20], d2[20] and d[43], but not r1[20]. Since d[43] is reloaded from r1[20] elsewhere, the new thickness can be replaced by the old one, so r1[20] has to be set as well. A test should change the over-balls value on a hob and check that it stays put and that the axial tooth thickness is recomputed. It should also change the ball diameter and check that the new value stays.